Some local variable names in the shortcut-creation code are misleading. The COM shell object is called `shortcut`, and the real shortcut is called `sc`. The code should be readable with names that say what each thing is, and behaviour must not change.

In the method that writes a shortcut, the code gets the WScript.Shell type and creates an instance into a dynamic variable named `shortcut`. It then calls `CreateShortcut(link)` on that and stores the result in `sc`, which gets `TargetPath`, `WorkingDirectory` and `IconLocation` (icon plus ",0") and is then saved. The first object is the shell, not a shortcut, so anyone reading `shortcut.CreateShortcut` is misled. I rename the instance to `shell` and the returned object to `shortcut`. That name is free once the shell no longer holds it, and it reads naturally at each property assignment.

This is purely a local rename. The COM calls, property names, the ",0" icon suffix and the exception for a missing ProgID all stay the same. I'm doing the same cleanup for similarly unclear locals elsewhere, such as the `sound` flag that is really the desktop choice passed to `CreateShortcuts`. A test only needs to confirm that shortcuts still come out with the same target, working directory and icon. The `--selftest-shortcuts` entry point should still print "made".